The application services code is littered with redundant casts: null comparisons on delegates and objects such as `(EventHandler)null` and `(RXClass)null`, arguments like `(object)null`, and an `(IDisposable)` cast before a `Dispose` call. These make simple event raisers and lazy getters hard to read and hide what the code actually does. I want the casts gone in this file and in the matching raisers of the document class, written the way a person would write them, with no change in behaviour. Every event, argument check, and lazily created object must work exactly as before.

Right now every static raiser in this class, such as `OnBeginQuitEvent`, `OnQuitAbortedEvent`, `OnSystemVariableChanged`, and `OnBeginDoubleClick`, compares its backing delegate field against a null cast to that field's own delegate type. It then invokes the field with `(object)null` as the sender, except `OnIdleCallback`, which already passes plain `null`. `OnIdleCallback` returns early when `m_pOnIdle` equals a cast null. The pre-translate loop casts `sender` to `object` before calling each handler. The `finally` block calls `Dispose` through an `(IDisposable)` cast. The `runtimeClass` argument checks and the lazy getters for `m_documentManager`, `m_userConfigurationManager`, and `m_Publisher` all compare against nulls cast to their own types. None of these casts adds information the compiler lacks. They are only noise, and the same pattern appears in the document class's command, view, layout, and implied-selection raisers and its `m_hashTable` getter.

The goal is a cleanup, so the only thing that matters is that no overload resolution or member lookup changes. Casting null to the operand's own type and writing plain `null` resolve to the same equality operator when there is a single candidate. For delegates that is the built-in delegate comparison either way. For `RXClass`, `DocumentCollection`, `UserConfigurationManager`, and `Publisher` I still need to check whether any of them declares its own `operator ==`. If one declares more than one overload that can take a null literal, plain `null` could become ambiguous or pick a different overload. The build will tell me about ambiguity, but a different pick would compile silently, so I will look at those types directly.

The `Dispose` call needs the same care. Dropping `(IDisposable)` only works unchanged if the type of `pHook` exposes a public `Dispose` that is the interface implementation. If it implements `IDisposable` explicitly, the call will not compile. If it has its own public `Dispose` that hides the interface method, the call would quietly run different code. I need to look at that type before removing the cast. `sender` in the pre-translate loop is probably already declared as `object`, which would make that cast an identity conversion, but I will confirm its declared type.

I am removing the casts rather than switching to null-conditional invocation such as `?.Invoke`, because that would change the shape of the code and go beyond a cleanup. The structure stays as it is: test the field, then call it. The early return in `OnIdleCallback` has to stay, because its comment promises that idle ticks allocate nothing when no one is subscribed. The `EventArgs` must still be created only after the check. In the same way, both `AddDefaultContextMenuExtension`-style checks must still throw `ArgumentNullException` naming "runtimeClass" before the list is touched.

The same cleanup belongs in the document class, where each raiser passes `this` as sender and the hashtable getter compares against a cast null. That keeps the two classes consistent. Other files in the project probably use the same pattern, and I will search for the cast-null idiom there too.

Tests should pin down behaviour, not syntax. Each static raiser must do nothing with no subscribers and must deliver a null sender when there are subscribers. `OnIdleCallback` must not invoke anything or allocate args when `m_pOnIdle` is unset. The pre-translate loop must still stop once `e.Handled` is set. The null `runtimeClass` path must throw before the list is modified. The lazy getters must return the same instance on repeated access. The hook must still be disposed in the `finally`.